The sick-leave periods window recalculates days and checks its rules only when a date picker's text changes. Mono's DateTimePicker does not raise that event when its date changes, so on Mono nothing updates. The window should recalculate on every date change on any platform, and the tests should not need to fake events.

In frmZwolnienia, the handlers for periods 1 to 5 (dtpOdDo1_TextChanged through dtpOdDo5_TextChanged) are wired to the pickers' TextChanged. They pull the end date up to the start date, and the period 1 handler also moves period 2 to start the day after period 1 ends. Windows raises TextChanged when Value changes, but Mono does not. The tests work around this in two ways. A Data helper invokes OnTextChanged through reflection. In ZmniejszZasilkiTests, the dates are set before the kind is clicked, so that the click and the percentage work out the days. I will wire the handlers to ValueChanged, which both platforms raise. I will keep the method names so nothing else has to change, and update the comments that refer to TextChanged.

Setting dtpDo.Value inside a handler still raises the handler again, but the second pass finds the range valid. The resets of periods 3 to 5 still fire the handlers, and those find no kind selected. Once this is done, the test helpers can set Value directly. In ZmniejszZasilkiTests, the comment about Mono explaining the order no longer holds and should go. The tests should check that setting Value alone updates the day counts and messages, including the overlap message and the wrong-month message.